The assembly resolver that loads embedded assemblies from our resources is hard to read and maintain. Its parameters and locals carry cryptic names (single letters, short abbreviations, and a recurring "ps" prefix), some names mislead, such as a lock flag called a "first denial", and types are spelled out in fully qualified global form throughout. One XML doc comment also describes a parameter that does not match the method's signature. I want the resolver, and the method field's type in MethodCallInfo, rewritten with clear, accurate names and ordinary type references, while resolution behaviour stays exactly as it is.

The resolver works like this. ResolveAssembly takes the sync lock, checks deniedAssemblies for the requested name string, and returns null if the name is there. Otherwise it parses the name, looks for an already loaded assembly with FindLoadedAssembly, which compares simple name and culture ignoring case, and then falls back to LoadFromResources. That method builds a lowercase resource key, prefixed with the culture for satellites, opens the mapped assembly resource and an optional symbol resource, and calls Assembly.Load. OpenResource inflates compressed resources into a MemoryStream. The logic is fine. Most of the names around it are not.

Parameters like s, t, rn, on, an, ls, ps, aname and ev give no hint of their role. Locals carry a "ps" prefix that means nothing here. psFirstDenial is actually the lockTaken flag passed to Monitor.Enter, so its name is misleading. The OpenMappedResource doc comment describes rn as a resource name when it is really the dictionary, and the lookup key goes undocumented. I'll rename everything to match its role: source and target, resourceName, map and key, assemblyMap and symbolMap, requestedName and loadedName, lockObject and lockTaken, assemblyData and symbolData, sender and args. I'll also fix the doc comments so they match.

I'm only renaming. I won't restructure anything. The lock and finally blocks, the ConstantProvider.buv and StringTable.bup calls, and the loop bounds stay exactly as they are. Their literal arguments are unclear to me, and any change there could silently alter behaviour. The one simplification I'll make is in OpenResource: it assigns the MemoryStream to an extra local only to return it, so I'll return the memory stream directly. Disposal doesn't change, because the using blocks still dispose only the manifest stream and the DeflateStream, and the caller still owns the returned stream. I'll also turn global::System.String.Equals into string.Equals, which is the same call.

The main risk is shortening global::System.Reflection.Assembly, AssemblyName, AppDomain, ResolveEventArgs and StringComparison to their simple names. AssemblyName and Assembly.Load already appear unqualified in this class, so a System.Reflection using is probably in place. I still need to confirm that a using for System exists. I also need to check that nothing in the project or its namespaces declares its own Assembly, AppDomain or MethodBase type that would now take precedence. The MethodCallInfo.method field has the same concern. Renaming ResolveAssembly's public parameters only matters to callers using named arguments, and it is probably wired up as an event handler, but that's worth a quick search.

I'll leave some things alone on purpose. FindLoadedAssembly ignores version and public key token. The denial cache is keyed by the full name text. The loop start and step come from ConstantProvider. None of these is part of this task, so I'll keep the comments describing them accurate and not change the behaviour.

For tests, behaviour should be identical before and after, so I'll pin that down directly. An already loaded assembly should be returned without reading resources. An embedded neutral assembly should load, with and without a symbol resource. A satellite request should use the culture-prefixed key. A compressed resource should load through the inflate path. An unknown name should return null and then be answered from the denial cache on the next request. The project also has to build cleanly with the unqualified type names.